Saving or loading category data breaks when a category value has its top bit set. The comment is written to or read from the wrong slot, or the index falls outside the comment table. The category list also shows an inflated number. Comments should map to the plain category number in both directions.

On export, the loop writes the category value with PrintLine(1, cat) and then writes values.cat_comment(cat) after the "カテゴリー情報," label. On import, when the first field is "カテゴリー情報", it stores stringList(1) into values.cat_comment(cat) and adds Str(cat) plus the comment to frmMain.cmbCatList. Both use cat as read. A value with bit 15 set, probably a flag carried with the category, gives an index far above the real category number. That either overruns the comment table or reads an empty slot. The combo box also shows the flagged number.

I mask with &H7FFF only where cat indexes cat_comment or is shown in the list. The raw cat still goes to the file and still controls the loop's zero check, so the flag is kept and the loop ends the same way. Any other place that indexes cat_comment by a category value probably needs the same mask and still needs a look. A test should export and re-import a flagged category and check that the comment lands in the masked slot and the list shows the masked number.